The browser control is named brw, but its DocumentCompleted and Navigating handlers are still called browser_*. Elsewhere, the wizard ribbon button's Click is wired to a handler named for the ISQ1 button. Handler names should match the controls they serve, so wiring is easy to read and keep straight.

In the designer file, brw's DocumentCompleted and Navigating events are wired to browser_DocumentCompleted and browser_Navigating. Those methods live in the code-behind. The names probably date from before the control was renamed brw. The designer convention is controlName_EventName, so I'm renaming both methods to brw_DocumentCompleted and brw_Navigating and updating the designer wiring to match. The other way round, renaming the control back to browser, would touch every use of brw, so I'm keeping the field name. The method bodies stay as they are: the ValidateUrl check in Navigating and the about:blank check in DocumentCompleted.

I'm doing the same cleanup for ribBtnWizard. Its Click points at ribBtnISQ1_Click, so I'm rewiring it to a ribBtnWizard_Click handler. That method has to exist with the right behaviour in the code-behind, which I need to check. I also still need to check whether ribBtnISQ1's own Click still expects ribBtnISQ1_Click, and that nothing else references the old browser_* names. A build catches any handler name that no longer resolves. A quick manual run should confirm that navigation and the wizard button still behave as before.